The soil swipe carousel only works correctly with exactly three soil types. It only ever starts on one of the first three entries. Its wrap from the first entry also always points back to the third. Adding or removing soil types in SoilTypes breaks the starting choice and the backwards wrap. The carousel should work for any number of configured soil types.

Right now the setup code takes typesCount from SoilTypes.Length. It then picks currentIndex with Random.Range(0, 3), so the start is always among the first three entries whatever the array length is. nextIndex already wraps using modulo typesCount. But in both the initial setup and the later index update, when currentIndex is 0 the code hardcodes prevIndex to 2. With more than three types, the previous item would be the wrong container and later entries could never appear from the left. With fewer than three, index 2 is out of range.

The fix is to base everything on typesCount. Random.Range(0, typesCount) is exclusive at the top for ints, so it covers every index. prevIndex becomes typesCount - 1 on wrap. The if/else stays rather than switching to a modulo expression, to keep the change minimal. A test should cover arrays of two, three and five types and check that the start index is valid and that prev and next wrap at both ends. A single type is probably degenerate and still needs a look.